When a CSV field contains a double quote but no field separator and no line break, it is written out unquoted, with its quote characters left raw. CSV readers then mis-parse the row or shift columns. Such fields should be quoted and escaped the same way as fields containing separators or newlines, so the output round-trips correctly.

EscapeCsvField wraps a value in quotes, doubling any embedded quotes, only when the value contains the field terminator (if it is non-empty) or a '\r' or '\n'. A value like 5" pipe, or one starting with a quote, falls through that check and is returned untouched. The doubling code inside the quoted branch is already correct. The problem is only that a lone quote never reaches it. A standard CSV reader either reads a leading quote as the start of a quoted field or rejects the stray quote.

The smallest fix is to add '"' to the character set passed to IndexOfAny, next to '\r' and '\n', and update the summary comment to match. Then any value containing a quote is wrapped and has its quotes doubled. I am not quoting every field unconditionally, because that would change output that is already correct. Tests should check that a plain value with a quote, such as a"b, becomes "a""b", and that values with no special characters stay unquoted.